The party-screen test hands the new player extra units through UnitKit.Give (ids 20001 and 20002) before it runs. It should instead use the units a fresh player really owns after the tutorial. That way the test covers the roster a real player starts with, not one that was added on purpose.

Right now the test calls h.NewPlayer() and then grants units 20001 ×7 and 20002 ×1 through UnitKit.Give. Only after that does it read the leader's instance id and open the party screen. The tutorial already leaves the player two units besides the leader: one dropped by a lesson and one from the rare gacha. So the granted units are extra. They also mean the screen is tested against a roster that a new player never has. I'll look up the leader id first and collect every unit in ClientData.m_PlayerUnits whose instance_id differs from it. This keeps the variable as a list, so the assertions further down that use it probably don't need to change.

A fixed unit_id filter, like the favourite test's range check, doesn't fit here. I want both non-leader units, and the gacha result can vary. The test still depends on the tutorial leaving exactly two non-leader units. It's worth checking that the later steps don't assume a particular count or unit_id from the old Give call. The favourite/detail test moves away from Give as well, with a unit_id range check.